Two everyday editing actions in the main window have no automated tests, so a regression in either would go unnoticed. The first is dragging an element from the catalogue grid onto the project elements grid. After the user picks a project element group in the dialog that appears, this should create a new project element. The second is pressing F4 on a row in the element's positions grid, which should copy the factor from the position directly above. Both run through grid mouse and keyboard handling plus a modal dialog, and both need reliable tests that drive them the way a user would.

The test class already runs against a live main form. It has helpers such as `Field`, `Call` and `AddElement`, and `Data.AddEntityToDb` seeds records, so both new tests can follow that pattern. The drag test is hard for two reasons. RadGridView drag-and-drop starts inside the grid's internal `GridViewPanel` child control from mouse events. The drop also opens a modal group picker that blocks the test thread until someone answers it.

For the mouse side, I don't want real mouse input, because it depends on screen position and focus. Calling the drop handler directly is not enough either, because it would skip the grid's drag service, which is the part I want to cover. So I invoke the panel's protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection with left-button `MouseEventArgs`. Only the down event gets a click count of 1. The first move goes 20 pixels away so the drag probably starts. The second move and the mouse-up land inside the target grid's panel, 5 pixels above its bottom edge. That point is converted from the target panel's coordinates through screen coordinates into the source grid's client coordinates.

For the dialog, I use a helper that starts a WinForms timer with a 100 ms interval before running the action. It is UI-thread based, so it keeps ticking while the modal loop pumps messages. On each tick it finds visible modal forms in `Application.OpenForms`, lets a callback prepare each one, and sets its `DialogResult`. In this test the callback sets `SelectedEntity` on an `EntityEditDlg_ElementGroup` to the group I seeded, matched by `ElementGroupID`. Any other modal dialog just gets OK. The mouse helper needs `System.Drawing` for `Point`.

Several setup details matter. The backstage view shown at startup covers the window, so I hide it if it is open. The dragged row needs a visual row element to give me bounds, so I make it current and selected, call `EnsureRowVisible`, and pump events before reading `VisualRows`. I build the group ID from the current second modulo 10. That is short but could repeat between runs, which I should keep in mind if lookups get ambiguous. After seeding I call `LoadLastUsedDBEntries` so the grids pick up the new records. The test asserts two things: the project's `Elements` contains an element with the new name, and `gvProjectElements` has a row bound to it. Together they show that both the data and the UI were updated.

The F4 test is simpler. I add one project element and two positions, each linked through an `ElementHasPosition` with factors 2.5 and 7.0. Each link's `SortIndex` is the factor cast to int, so the ordering is fixed. After reloading, I select the element row and pump events, then check that `gvProjectElementPositions` shows exactly two child rows. Then I make the second row current.

Instead of faking a keystroke, I call the private `gvProjectElementPositions_KeyUp` handler with a `KeyEventArgs` for F4. Then I assert that the second row's bound `Factor` now equals the first row's. Checking the count of 2 first keeps a failed load from passing as a broken F4. Comparing against the first row, rather than a hard-coded 2.5, states the rule itself: the factor comes from the row above.